The game scene builder keeps its own private copies of the object-creation helpers: Obj, Add, Label, Sprite and Button. The shared scene-building helpers do nearly the same job, but their Obj does not put a child on its parent's layer. The two sets have drifted apart. One set of helpers is wanted, with children always inheriting their parent's layer, so every scene builder lays out UI the same way.

GameScene currently defines private Obj, Add, Label, Sprite and Button helpers. Its Obj parents the new object, copies parent.gameObject.layer onto it, registers parentless objects in SceneRoots, and deactivates it when asked. Label sets text, Sprite sets spriteName, and Button records "target method" in Buttons. SceneParts already has a public Obj with the same signature, but it skips the layer copy. That difference is probably why GameScene kept its own copy: children of the UI root must land on the UI layer.

I am moving the layer assignment into SceneParts.Obj and updating its summary. Then I can delete GameScene's private helpers and pull in SceneParts with a using static directive. This is better than making GameScene's copies public, because other builders already go through SceneParts. I still need to check that SceneParts has Add, Label, Sprite and Button with matching signatures, and that its SceneRoots and Buttons are the same collections GameScene reads. Otherwise roots or button bindings could go missing. Other callers of SceneParts.Obj will now see children take their parent's layer, which may change their layout. A test should build the scene and check that a UI-root child has the UI layer, that a root-level object appears in the scene roots, and that button bindings are recorded.